When the planner form is scaled up by its font, as on high-DPI or large-font setups, the rulers and the blank plan keep their stored images' original pixel size while PictureBox1 grows. The X ruler's ticks also stop at a fixed 499 px. Clicks near the plan's bottom-right corner land where nothing is drawn. The rulers and the plan should fill their controls at any scaling so boxes show where clicked.

Right now the ruler routine copies bodega2.barraxrespaldo.Image and barrayrespaldo.Image with New Bitmap(PW0) and New Bitmap(PW1). Those copies keep the backup images' native size. When the form scales its controls by font, barrax, barray and PictureBox1 grow but the bitmaps don't, so ruler labels and ticks cover only part of the strip. The X ticks run from 50 to a hard 499 in steps of 50, so they never follow PictureBox1's width. The Y ruler already uses the picture size. The blank plan built from bodega2.borra.Image has the same fixed-size problem, and a click near the corner hits pixels outside the bitmap. I'll keep copying, so the backups stay unmarked and labels don't stack. Each copy will use its control's Size, and the X loop will go to PictureBox1.Width - 1 to match the Y ruler.

Scaling the PictureBox image mode instead would stretch the drawing and throw off the mouse-to-plan mapping that ordenada and absisa probably rely on. So sizing the bitmap to PictureBox1.Size seems right. At load, after actualizarejillas, I'll call borrar_campo so the blank plan gets that size before anything is drawn on it. A test should move and click near PictureBox1's bottom-right corner, place a box there, and check that the pixel at the box's x,y is not white.